The scene-building code attaches components through a home-made `Add<T>` shorthand on `GameObject` instead of Unity's own `AddComponent<T>`. The shorthand does nothing but forward the call, yet anyone reading or editing a scene setup has to look up what it is. It also carries a stricter `new()` constraint than Unity's method, which is confusing. I want every scene builder, including the game, character shop, how-to, title and course scenes, to use the standard Unity call directly. The shorthand should disappear, and the built scenes should come out exactly as they do today.

Right now the `Build` static class defines `Add<T>(this GameObject go) where T : Component, new()`, and its whole body is `go.AddComponent<T>()`. Every scene builder in the partial `Scenes` class calls it. In this file it attaches platform and item scripts inside the generic helpers `Platform<T>` and `Item<T>`, and `Coin` on each of the five coins in the `CoinMany` prefab. It puts `AudioSource` on the crow and on the dog. On the camera it adds a `Rigidbody2D` with `gravityScale` set to 0, plus `GameMain`, `MainCamera`, `CoinManage` and `Sns`. It adds a `CreateGround` to each of the four `Createbox` rows and a `Player` to the dog. The return value is used as well: the results are assigned to `gameMain`, `mainCamera`, `rowScript` and `player`, and in one place a property is set straight on the result.

The wrapper adds no behaviour, so using it has no benefit. It is just a second name for a standard API, and anyone who knows Unity has to stop and check whether it does something extra. The `new()` constraint makes this worse, because it hints that the method might construct the component itself, which it does not. Removing it makes the scene code read the way any Unity script reads.

I could make the wrapper more useful instead, for example a get-or-add variant. That would change behaviour on objects that already carry the component, and the task is to keep the output identical. I could also keep the wrapper and mark it obsolete, but then two spellings would exist for a while for no reason. The simplest option is to inline it at every call site and delete the definition from `Build`. The other extensions there, such as `Box`, stay as they are, because they actually bundle work.

The replacement is mechanical, because `AddComponent<T>` returns the same `T`. Chained uses keep their types. That covers `cam.AddComponent<Rigidbody2D>().gravityScale = 0`, and the one that goes through `Engine.MakePrefab(...)`, which I expect returns the `GameObject` it was given, since `.Add<Coin>()` is already chained onto it. The generic helpers `Platform<T>` and `Item<T>` still declare `where T : Component, new()`. That is stricter than, and so compatible with, Unity's `where T : Component`, so the calls compile unchanged. I'll leave those constraints alone rather than widen the scope. Dropping `new()` there would be a separate cleanup.

The other scene files need the same treatment in the same pass: `Character`, `Howto`, the title scene, `Course`, and any other file that still calls `.Add<`. Once the definition is gone, every remaining call is a compile error. That makes the compiler a reliable sweep, but I'll still search for `.Add<` on `GameObject` receivers so nothing is left half-converted. I need to make sure I only touch the `GameObject` extension calls and not unrelated `Add` methods on collections.

No runtime behaviour should change, so the main check is that the project compiles with the extension gone. After that, building each scene should produce the same hierarchy as before. A useful check is to build the game scene and confirm four things: the camera carries `Rigidbody2D` with zero gravity scale along with `GameMain`, `MainCamera`, `CoinManage` and `Sns`; each `CoinMany` child has a `Coin`; each `Createbox` row has a `CreateGround` with its block references set; and the dog has both `AudioSource` and `Player`. A similar spot check on the how-to and course scenes would cover the chained `Player().Bone` and `Dog` additions.